The five Draw overloads on this sub-texture wrapper each copy Source into a local variable that is used once, in the fallback branch of a single conditional, and is never needed again. The repeated two-line setup adds noise to every overload, makes them read as though the local served some purpose, and invites copy-paste drift the next time an overload is added. I'd like these methods tidied so each one resolves its source rectangle in one clear statement, with drawing behaviour unchanged for both the explicit-rectangle and no-rectangle cases.

Each Draw overload currently reads Source into a local, baseSrc. It then sets srcRect to GetSource(srcRect.Value) when a rectangle is passed and to baseSrc otherwise, and forwards everything to the matching SpriteBatch.Draw call on Texture. The local is read in exactly one place, the false branch of the conditional. So when a rectangle is supplied, Source is read for nothing, and when none is supplied, the local only relays the value. This pattern appears in all five overloads: two take a destination Rectangle and three take a Vector2 with various scale and rotation parameters.

I'll inline Source straight into the conditional in each overload and keep the "relative to this sub-texture" comment, since that comment explains why GetSource is applied. Another option is to pull the conditional into one private helper that every overload calls. That would remove more repetition, but it adds a new member, and this cleanup is smaller if it only drops the redundant local. The one behavioural question is whether Source has side effects or is expensive. If it does, the old code evaluated it on every call and the new code only evaluates it when srcRect is null. I still need to look at how Source is defined to confirm it is a plain read. If it is, the effective rectangle passed to SpriteBatch is identical in both branches. The batch.Draw calls themselves stay exactly as they are.

No other code needs to change, because the signatures stay the same. A test should check two things for a sub-texture with a non-zero offset. First, when srcRect is null, the rectangle handed to the batch equals Source. Second, when srcRect is given, it equals GetSource of that rectangle, meaning it is offset into the parent texture. Ideally the test covers both a Rectangle-destination overload and a Vector2-destination overload.